Two problems in this stats screen. Exporting to a location the user cannot write to (a read-only file or a protected folder) crashes instead of showing the usual "导出失败" message. And when the user grid gets focus without a mouse click, for example by Tab, the panel stops repainting and stays frozen.

The export routine already catches at least one exception type and reports it through disMsg with "导出失败：" plus the message. UnauthorizedAccessException is not among the caught types, so it escapes. I'll add a catch with the same message rather than one broad catch of Exception, so other failures still surface as before. A test should export to a read-only target and expect the message, not a crash.

The grid handler saves panMain's scroll position into _scrY and calls LockWindowUpdate on panMain. It relies on dgvUser_MouseUp, which probably unlocks painting and restores the scroll. If no mouse button is held when the handler runs, no MouseUp follows and the panel stays locked. When Control.MouseButtons is None, I'll call dgvUser_MouseUp myself through BeginInvoke, so it runs after the focus change finishes, not in the middle of it. I pass null as the event args, so I still need to check that dgvUser_MouseUp never reads e. Tests: tabbing into the grid keeps the panel painting at the same scroll position, and click-driven focus still waits for the real MouseUp.